Bookmark titles containing characters such as "&" show up wrong in the bookmark management list and in bookmark search results. The text appears double-escaped, so users see "&amp;" instead of "&". Titles should display exactly as the user typed them, including mixed text like "& 链接".

Right now the management list's item binding runs `HttpUtility.HtmlEncode(bookmark.Title)` before assigning it to the link text, and the bookmark search results control does the same. The comment I'm adding notes that `Bookmarks.CreateUserBookmark` already stores the title HTML-encoded. So encoding again on display turns "&" into "&amp;amp;" in the markup. I could instead decode at display or stop encoding at storage. But existing stored titles and other pages probably depend on the stored form, so the smaller fix is to drop the second encode in both controls and assign `Title` directly.

This test only checked that three bookmarks appear, that one links to its page, and that two can be batch-deleted. It never used a title with a special character, so the bug slipped through. I'll give only the first bookmark the suffix " & 链接". That keeps `Count(site, ">" + word)` at 3 and leaves the `Tick` markers for items 1 and 2 untouched. I'll then assert the page contains ">word0 &amp; 链接<", which is encoded exactly once. The Chinese text should pass through unchanged. The search test elsewhere needs the same expectation, with "&" expected as "&amp;".